An unexpected error currently comes out the same as an ordinary failure: results built from it show up as Fehlschlag, so callers and tests cannot tell the two apart. For example, a missing IposBasisPfad option should report an unexpected error, not an ordinary failure.

Right now ErgebnisUnerwarteterFehler derives from ErgebnisException and passes its FehlerObjekt straight to the base class. Wherever results are built from exceptions, probably anything that is an ErgebnisException gets classified as Fehlschlag. That means an unexpected error lands in the same bucket as a handled, expected failure. The cleanest fix is to stop inheriting from ErgebnisException and derive from Exception directly. The type-based classification then no longer catches it as a Fehlschlag, and I leave that classification code alone instead of adding a special case for this subclass. I still need to check that such an exception actually turns into ErgebnisArt.UnerwarteterFehler elsewhere.

Callers read the FehlerObjekt, so I keep it as a Fehler property and pass fehler.ToString() to the base class as the message. The string constructor chains to the FehlerObjekt constructor so the object is always set. I also need to look at catch blocks that catch ErgebnisException and expect this type, since those will no longer catch it. The DruckLayout test should check both kinds, ohneOrdner.Art as Fehlschlag and ohnePfad.Art as UnerwarteterFehler, instead of just Fehlerhaft(). It should also confirm the IposBasisPfad message is still in the error text.